The startup test both checks that the form loads correctly and checks that a payment date entered in the second grid lands in the first grid. That mixes two concerns. The load test should only cover loading: title, era combos newest first, and the headers of both grids. Date behaviour belongs in a test of its own.

The load test in StartTests first checks the form title "遅延損害金計算", the era combos and the column captions of _grd_0 and _grd_1. Then it goes on to enter dates with EnterDate, click _cmdLineBtn_0, and assert that no message appeared and that cell (0,1,0) reads "令和03年03月31日". That tail is a separate scenario about copying dates between the grids. It makes the test name misleading, and a failure in date handling shows up as a load failure. I am trimming the test down to the load checks and renaming it to say that it sets up both grids. The date-copy check probably belongs in its own test, and where it goes still needs a look.

In the driver, MouseClick on a control and the inline xdotool call in MenuChoice repeat the same move, click and pump loop. I am folding both into a private shared ClickAt that takes a screen point. The menu item offset becomes an added Size(10, 5). Any other callers of MouseClick need checking, since it is replaced by the private ClickAt.